When a machine's profile cost comes from the scenario being used, only the first template of a multi-template action should be charged that cost, and later templates should fall back to their own cost. Today this only happens for repair-cost profiles, so scenario-sourced costs get applied to every template.

The IsScenarioProfileCost property returns true when machineProfile.ComputerSystemProfile.CostSource equals ProfileSource.HardwareProfileRepairCost. The cost loop then uses ProfileCost whenever it is positive and either i is 0 or IsScenarioProfileCost is false. As a result, the "first template only" behaviour is tied to the repair-cost source. A cost that actually comes from the scenario makes the property false, so ProfileCost is charged on every template. The property's name says it is about the scenario, so I am fixing the enum value it compares against, ProfileSource.UsingScenario. I am not renaming the property or changing the loop. I also need to update the comment above regCost so its example talks about a scenario source rather than repair cost.

The null guards on machineProfile and ComputerSystemProfile stay as they are and still return false. Repair-cost profiles will now apply their cost to every template. Any other callers of IsScenarioProfileCost probably need a look. A test should use two templates with ProfileCost 50 and a scenario source, and check that template 0 gets 50 while template 1 gets templates[1].Cost. It should also check that a repair-cost source gives 50 for both templates.